The owner-drawn icon menu item leaks GDI resources and does needless work. Every time the menu is drawn, it builds a new 16×16 copy of its icon and never disposes of it. Menus that are opened often or hovered over repeatedly then build up handles. Drawing should reuse a single prepared icon per menu item.

Right now the constructor of IconMenuItem stores the caller's icon as-is in Icono. The draw handler then calls DrawIcon with New System.Drawing.Icon(Icono, 16, 16) on every paint. That creates a fresh Icon object, holding a native handle, each time the item is highlighted, unhighlighted or redrawn. Nothing disposes of it, so handles are only reclaimed whenever the finalizer happens to run. The sizing work is the same every time, so it belongs in the constructor.

I'll make the constructor build the 16×16 copy once, and only when IconoMenu is not Nothing. Passing Nothing to the Icon(Icon, Integer, Integer) constructor would throw, and the draw code already treats a missing icon as valid. The draw handler then uses Icono directly, and its drawing position stays the same. I'm not disposing the caller's original icon, because the item doesn't own it. A side effect is that Icono now holds a copy rather than the caller's instance. Any other code in the class or elsewhere that reads Icono, or the measure routine, should be checked to see whether it depends on the original size. A test should confirm that an item with no icon still constructs and draws, and that repeated redraws no longer allocate new icons.